Several machine controls misbehave, and the machine tests do not catch it. On the tower crane, the rope stops responding to input while the trolley is held at its scroll limit. The crane takes its child count from the first material only, so a second material with a different number of children is handled wrongly. The third-person machine ignores its configured upward boom limit and always stops at 40 degrees. Disabling the player hides the shared controls, but enabling it again does not bring them back. I want the tests to pin the correct behaviour down so these faults cannot return.

Right now the tower crane's update returns early when StateScroll is 1 and scrollPart's local z has reached maxScroll. That early return also skips the rope input further down, so the rope freezes whenever the trolley sits at its limit. The crane sets counter once from materials[repeat] at start-up. When a later material has a different child count, counter is wrong for it. The player controller clamps the upward lBow rotation at a fixed 40 and never reads maxLBow. It also has a disable handler that hides moveBtn, trackPad and cF, but nothing shows them again when the object comes back on.

The fixes are in the behaviour scripts. The trolley check should only guard the translate, so control falls through to the rope input. OnPlacingPosition should read the child count again for the current material. The bow clamp should use maxLBow. An OnEnable should show the chosen control UI again, honouring isTrackPad and isCf, plus the move button. The tests in this file have to be adjusted so each of these faults would fail.

For the crane test I add an extra "Piece" child under material a. The two materials then probably hold different child counts, and a counter read only once would go wrong for the second one. In the player builder I now set maxLBow to 30 alongside minLBow of -30, because the clamp depends on that field now. The final bow assertion in the axis test moves from the 40 to 40.41 range to 30 to 30.41. That range follows from the 0.4 step per frame overshooting the limit by at most one step. The test should fail if the clamp ever goes back to a fixed number.

In the disable test, after checking that the controls are hidden, I switch the player back on. Then I assert that moveBtn, trackPad and cF are all active again. The builder sets both isTrackPad and isCf to true, so all three are expected. For the axis test I give the tower a rope: a "Rope" object parented under scrollPart, with ropeString "Rope". I drive that axis with sign -1 together with the others, over both passes of up. The trolley is held at its limit for much of each 200-frame run. Asserting that the rope's local scale y ends above 7 shows the rope kept responding instead of freezing. I should check the rope code to confirm which direction -1 scales it and that 7 is clearly out of reach when the rope is stuck.

The rope is parented to scrollPart, so I need to make sure its scale changes do not disturb the scrollPart position assertions, which stay at 5 + up within 0.05. The Turn and Trolley settings are unchanged. The level-completion precedence fix and the DraggableB guards are covered by other test files, not this one.